Many source files carry self-referential using aliases. These map a name to the same type already reachable through an imported namespace, such as THdRequest and DateTimeFormat. They add clutter and can trigger redundant-directive warnings. The wanted outcome is these redundant aliases gone, with behavior and compilation unchanged.

This file defines aliases like THdRequest = LanmeRel.HelpDesk.Data.THdRequest and DateTimeFormat = LanmeRel.Core.DateTimeFormat. The alias name matches the type's simple name, so it only adds anything if the namespace is not otherwise imported or another imported namespace has a type of the same name. The file has using LanmeRel.Core, so DateTimeFormat resolves without its alias. THdRequest probably resolves through a LanmeRel.HelpDesk.Data import, or through the file's own namespace, further down the file; I still need to confirm that. The other aliases, such as ApplicationHelper or ObjectState, rename types and stay.

One risk is ambiguity. A same-named alias takes precedence over types from imported namespaces, so dropping it can expose a clash if another imported namespace also has a THdRequest or DateTimeFormat. I am applying the same cleanup across the project's other files, so a full clean build is the test that matters. There is no runtime behavior to pin down.